The badge tag helper has no way to set a template, even though other Kendo tag helpers do. Users of `kendo-badge` should be able to supply the badge template in three ways: inline markup, the id of a script template element, or a JavaScript handler. The template should end up in the widget's client-side options.

Today BadgeTagHelper builds its settings dictionary from the existing properties, with the icon settings as the last part. It never writes a "template" key. I'll add string properties named Template, TemplateId and TemplateHandler, because tag helpers bind attributes to properties by name. The settings serialization then needs to emit "template" when one of them is set. For a TemplateId I'll emit a ClientHandlerDescriptor whose handler name is a jQuery lookup of the element's html. For a handler I'll use CreateHandler. An inline Template goes through as a plain string.

When more than one is set, only one value can win. Here the id takes precedence, then the handler, then the inline string. The skeleton container helper in this same work orders them id, inline, handler. I should probably check how the badge HTML helper resolves them and match it. A test should pin down each of the three forms and the precedence when several are set. It should also check that no "template" key appears when none is set.